Several shaderhelper console commands parse their numeric arguments (radius, duration, watch seconds) each with its own copy of the invariant-culture float parse. I want them all to use the one shared parsing rule, so that "0.5" is read the same way everywhere, including under comma-decimal locales, and so the rule can't drift from command to command.

In this command, the loop from index 2 calls float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. Any token that parses sets radius, with the last one winning. Anything else becomes forceDll. The other commands (capture, the material duration commands, PsProbe, and the radius/filter command) each repeat the same inline call. ReplacementCore already has a private TryParseFloat that does exactly this. Its comment says the invariant culture is there so that "0.5" parses correctly under comma-decimal locales. I'll make that helper internal and call it from every command rather than adding a new utility class, because the rule already lives in one place.

Behaviour should not change. Negative values still parse. A token that doesn't parse still falls through to forceDll. I need to add the ShaderHelperForMac.Replacement using here. I should check whether System.Globalization is still used elsewhere in this file before I remove it. A test should pin down that "0.5" gives 0.5 under a comma-decimal culture and that a non-numeric token is taken as the DLL.